When a value typed into the data grid doesn't match its declared type (for example text in an int or float row), pressing upload throws an unhandled conversion error. Instead, the form should show a message saying the data format is wrong and skip the upload.

Right now the upload handler walks gvData, reads each row's type from column 2 and the value from column 3, and converts with Convert.ToInt32 or Convert.ToSingle. A non-numeric entry like "abc" makes those calls throw, and nothing catches it, so the user gets an exception instead of a prompt. I'll wrap the whole row loop in a try/catch that shows "数据内容格式不正确" and returns before the barcode property is added or anything goes out. One catch around the loop is simpler than validating each type separately, and any conversion failure means the same thing to the user anyway.

The test sits in the existing upload test, just before the unselected-step case. It clears txtReq, sets row 1's value column to "abc", and checks that clicking btnUpload produces a message box. Then it clears the step selection and clicks upload again. The closing assertion that txtReq is still empty covers both clicks, so it also proves the bad-format path never builds a request.